In the line chart's drawing code, the sizes of the inner plot area are held in locals called height2 and width2. Those names don't say what the values are, and a reader has to work it out from the comment. I want the names to say they are the padded inner plot dimensions, with no change in behaviour.

Right now LineChartView works out height2 as height minus 40 and width2 as width minus 40. The comment above them says the 40 comes from GRAPH_PADDING on each side. These two values are then passed to Model.ProjectX and Model.ProjectY. pointY is flipped as height2 minus the projected Y. The names read like copies of height and width, not the area left inside the padding, so I'm renaming them innerHeight and innerWidth. The same kind of rename is going into other files with numbered names like value2, group2 and cond1.

This is a pure rename. The arithmetic, the literal 40 and the Y flip stay exactly as they are. I'm not pulling the 40 into a named constant here, because that is a separate decision from the naming. I need to catch every use inside the method so nothing still points at the old names, and the compiler will flag any I miss. No new test is needed. The existing rendering should produce the same point positions as before.